The character state classes each alias `Constantes` to one character's constants class, such as Lucy's, Cristiano's or Lourenco's, and some use a bare name like `Lourenco` for it. This hides which character a value belongs to and collides with the `Constantes` name itself. Every tuning lookup should say plainly whose constants it reads, with no alias, so the files read the same way across characters.

In EstadoPulandoFrenteBaixo, a using alias binds `Constantes` to Zalvovo.TrafMinimal.New.Constantes.Lucy. The Gravidade, ImpulsoHorizontal, ImpulsoVertical and MultiplicadorDash getters then call `Constantes.Float("PulandoFrenteBaixo.…")`. Reading such a call, you cannot tell it targets Lucy's table without scrolling up to the alias. The same pattern repeats for Cristiano and Lourenco, and one Lourenco file aliases the bare name `Lourenco` instead, which also shadows the character namespace segment. I'll drop the alias and write `Constantes.Lucy.Float(...)`. That resolves through the existing `using Zalvovo.TrafMinimal.New;`, which I need to keep.

The alternative is to keep aliases but give them distinct names such as `ConstLucy`. That still hides the owning type and differs from file to file, so I prefer the qualified form. The string keys must stay exactly as they are, since only the route to the lookup changes. Other state files across the characters need the same treatment, and I should check that no stray alias is left behind. A build should confirm that `Constantes.Lucy` resolves unambiguously. A quick check that the jump physics values still load should confirm nothing changed in behaviour.